Adding a mapping for a customer part that is not yet in the factory tree leaves the tree and gallery out of step. After OK, the Add Mapping dialog should close, the part should appear under Customer Parts → User Parts, and selecting it should show its manufacturer part in the gallery.

In UpdateNode, the AfterCollapse and AfterExpand handlers are detached at the very top. They stay detached while the part is removed from the unmapped tree and while its path is built. Building a new path goes through the "User" helper, which calls Expand. So the expansions that happen during that work probably never reach Tree_AfterExpand, and the new branch and the gallery do not follow the new node. I will detach the handlers only where the comment says they are needed, just before the collapse and expand that refresh the target node, and leave the path building to run with them attached.

Two smaller problems sit on the same path. Leaves added to an existing "User" helper never get User.bmp, because the icon is set only when the helper is created, so I will set it in both places. When the library list is filled for a part with no manufacturer parts, XRDB_GetFirstSon returns IntPtr.Zero and PtrToStructure is called on it anyway. In that case I will clear LibraryListBox and return. A failing XRDB_GetNextSon should set the pointer to zero so the walk ends instead of reusing the stale pointer.

The test adds CP-NEW-1 mapped to HDR-2X4 and checks that AddMappingExists is false. It then reaches the node by Customer Parts, User Parts, CP-NEW-1 and checks that the gallery contains HDR-2X4.